When I change a parc's owner to another client in the materiel screen, the site picker keeps showing the previous owner's sites. It should show the new owner's sites (plus "Aucun") so I can pick a valid site without reopening the screen.

When a client is selected as the new owner, the view model sets ProprietaireActuel, writes ProprietaireActuelId on the item and calls Save. Save leaves edit mode, and the view reloads the client's sites in that mode, so after Save nothing refreshes Sites. The list stays bound to the old owner even though the saved parc now has no site. The simplest fix is to call LoadClientSites right after Save in the owner-change handler. I'm not moving the reload into Save, because Save runs for every edit, and I'd rather not depend on the view's edit-mode logic for this path. I'll add a short comment explaining why the explicit reload is needed.

The existing test needs a second site, "Fournil", for partenaire 2. After the owner switches to 2, it should wait until vm.Sites lists exactly "Fournil" then "Aucun". That checks both the new owner's sites and the trailing "Aucun" entry, and makes sure the old owner's "Atelier" is gone. The other assertions stay as they are: the contact is kept, the site is null, and CreerInterventionCommand can still execute.